The endgame's flight through the towerverse has no film behind it. The video library holds only the exploding tower. When Evelius's heart sends the player into the rebuilt tower, the towerverse film should play for as long as the player holder's flight lasts, so the transition does not come up empty.

Today VideoLibraryAsset builds the VideoLibrary asset and sets only m_explodingTower, a blank clip three seconds long. The endgame work adds a player holder whose Animator "Start" clip runs for Scenes.FilmSeconds. That flight is meant to play alongside the towerverse film. The library's m_bubbleTransition field is left unset, so whatever plays that film probably finds nothing, or a null clip. I fill the field here with a blank VideoClip named "BubbleTransition".

I tie its length to Scenes.FilmSeconds rather than hard-coding a number. That way the film and the holder's animation cannot drift apart; if one changes, both change. I follow the existing pattern of Kit.Set on a private field, as m_explodingTower already does, and update the summary to mention the second film. A test should check two things: the library's m_bubbleTransition is not null, and its length equals Scenes.FilmSeconds, matching the PlayerHolder "Start" clip length. The exploding tower should stay at 3 seconds.